In the module loader, the branches that read `.xface`, `.xrbd` and `.exs` files from the container use numbered local names (`in_stream1`, `xd2`, `xd3` and so on), even though each variable lives only inside its own `else if` block. The numbering suggests the values are shared or ordered across branches when they are not, which makes the code harder to read. I want clear, consistent names here, with behaviour left exactly as it is.

Inside the file loop, each branch opens an `InputStream` from `container.GetFile(file)`, loads it into an `XmlDocument`, and closes the stream. The `.xface` branch stores the document in `dependantXfaces`, keyed by the file name without its suffix. The `.xrbd` branch, which matches `name` plus ".xrbd", assigns it to `moduleDefinition`. The `.exs` branch reads `xml:lang` from `/interactive-components` and puts the document into `exsXmlFiles` under that locale. Only the local names differ: they carry suffixes 1, 2 and 3. Each branch is its own block, so C# allows the same names in all three without a clash. The suffixes only add noise, and a reader might think the variables relate to each other across branches.

I'm going with the plainer `in_stream` and `xd` in every branch rather than more descriptive per-branch names. The three blocks do the same load step, so matching names make that obvious. One option is to pull the load into a helper, which would also reduce the repetition. I'm leaving that out because this is only a rename, and a helper would change the structure and could touch how the streams get closed. The same kind of cleanup is happening elsewhere in the utility code, for example renaming the assembly and symbol byte arrays and the selected XPath node.

Edge cases are unchanged, since the control flow, the keys and the close calls stay the same. No callers outside this method are affected. The existing tests that load a module with `.xface`, `.xrbd` and `.exs` entries should still pass. It's worth confirming they check that the xface prefix key, the module definition and the locale-keyed exs documents are still populated as before.